When an item is renamed and its linked line is updated on opening (for example Line 4.2 updating Line 16.2), the linked line's calculation group comes out wrong: it keeps the old group instead of the renamed item's group. The group must match the item the linked line now points to.

In this loop, when a linked item's LinkedDTCItemID equals dtCalculationItemID, I load linkedCalcitem and then look up linkedCalculationGroup through linkedCalcitem.CalculationGroupID. The comment just below says the linked line's calculation item is pointed at the renamed item and takes its name and group, so that the group object stays consistent. But the group is fetched from the linked line's old item. It is read before that item is pointed at the renamed item, so the group object ends up describing the previous group instead of the new one.

The fix is to look up the group through newCalcItem.CalculationGroupID, so the group matches the item being adopted. I am not going to patch the group afterwards, because resolving it from the right source is simpler. I still need to check that newCalcItem is always set at this point and has a valid CalculationGroupID. A test should rename an item that has a linked line and check that the linked line's group equals the renamed item's group, not the old group.